The permission-management forms and the rights data code are full of casts that convert values to the type they already have. Examples are `(TreeNode)` around `Nodes.Add(...)` and `Nodes[0]`, `(DataView)` around `DefaultView`, `(DataRowView[])` around `FindRows`, `(os_Right)` and `(os_Role)` around the business-layer queries, and `(string)` around the configured rights file name. They make already dense lines harder to read and produce redundant-cast warnings. I want them gone across the module. Behaviour must not change: the menu tree, role rights, operator lists and the XML rights file must all work exactly as before.

Right now this form builds its menu tree with `ReadAll_BizRights`, `CreateTreeNode` and the `ShowTab_*` methods, and nearly every value on the way passes through a cast. `tree_Menu.Nodes[0]` is cast to `TreeNode` before it goes to `SetTreeAll` or `FindNodeExt`. The result of `Nodes.Add(string)` is cast to `TreeNode`, `Tables[0].DefaultView` is cast to `DataView`, and `FindRows` is cast to `DataRowView[]`. Every `biz_Right.QueryByCond` and `biz_Operator.QueryByRoleID` result is cast to `os_Right` or `os_Operator`. Items in `objs` are cast to `o_Right` or `o_Operator` before a field is read. The framework members among these already return exactly those types, so those casts do nothing.

For the project's own types I have to check before I drop anything. A cast is only redundant if the member already returns the target type. If `QueryByCond`, `QueryAll`, `QueryByRoleID`, `QueryByCondition` or `SelectByCond` returned `object` or a base class, taking the cast off would break the build rather than tidy it. Some unchanged code here already reads `os_Roles1.objs[iNowPoint].角色ID` with no cast. That strongly suggests `objs` is a typed array, so the item casts can go. Even so, I will confirm each method signature and the type of `Frame.global_Set.xml_RightFile` instead of assuming. I also need to make sure none of these casts calls a user-defined conversion operator, because removing one of those would quietly change meaning.

The one cast that needs care is in the business-right handling: `((int)((o_Right)os_BizRight.objs[...]).权限ID).ToString()`. Dropping the `(int)` keeps the same string only if `权限ID` is already an `int`. In `ShowTab_RoleRight`, `os_MenuRight.objs[i].权限ID` is assigned directly into `int iRightID`, and the other tree code does the same with `R`. That points to `int`, but I will check the field declaration. If it were a `long` or a nullable type, the output of `ToString` could differ.

I am not choosing to suppress the warning or to replace the casts with `as`. Suppressing keeps the noise in the code. Using `as` would change how a failure shows up: a wrong type would give null and fail later, instead of throwing an `InvalidCastException` right away. Removing the casts entirely keeps the static types identical, so the compiled calls resolve to the same overloads and no runtime behaviour changes. `FindRows(tnParent.Tag)` still gets an `object`, and `SetTreeAll` and `FindNodeExt` still get a `TreeNode`.

The same cleanup has to go through the sibling forms that build menu and business-right trees. That includes `FindNodeExt_New`, `DeleteAllTree`, `CheckChild`, and the `QueryByCondition` callers in the right-selection dialog. In the rights data class, the `(string)` file-name casts and the `DataRowCollection` and `DataRow` casts in the row-copy and interface-limit lookups go too. Other files in the module probably have the same pattern and should get the same treatment, so the code stays consistent.

To check the work, first the build must succeed with no new errors, and the redundant-cast warnings in these files should be gone. Then I would run the menu tree and check it against the current behaviour. It should have the same node texts and the same string `Tag` values that `int.Parse` reads back in `SaveTreeAll`. The same menu and business-right nodes should be ticked for a given role, and the same operators should appear in both grids. The business-right ID string taken from the current row should be the same before and after. Reading and writing the XML rights file should still use the configured path.